Albums saved with 15 groups do not come back intact. If the program is currently set to 10 groups and I open a 15‑group album, only 10 tabs appear and groups 11–15 silently go missing. The same happens after a crash: the backup restore on the next start brings back only as many groups as the program is currently set to. I want a 15‑group album to open with all 15 groups, and its backup to restore all 15, without my having to switch the group count first. Otherwise pictures in the upper groups are lost or hidden.

Right now the open path in mFileOpenNew reads the album's group names but then takes Math.Min(GroupName.Length, cAlbumMultiShow.m_AlbumTabNum). An album with 15 groups opened while the tab count is 10 therefore loads only 10. OpenAlbumBackUp in Thumbnail has the same problem: it loops over m_AlbumTabNum, so it follows the current setting, not the backup's. IsAlbumBackUpDataValid also loops over m_AlbumTabNum. It returns False as soon as the first non‑empty group file yields no text, so content in later groups is never examined. At startup, the temp folder cleanup goes up to the upper bound of tempAlbumTempDataFolderPath. That probably follows the current tab count, so folders for groups 11–15 could stay stale.

I don't want to just lift the Math.Min. The tabs need to match the data, so I'll set the count the same way the 最大グループ数 menu does: assign m_AlbumTabNum and call cAlbumGroupNum.ChangeCustomTabControlTabNum. For a normal open, the target is Math.Max(GroupName.Length, 10). I'll only do this when FlagBackUp, FlagAlbumAdd and FlagAlbumPreview are all False, because adding an album into the current one or previewing it must not reshape the tabs. For the restore, the backup's own group count should come from backupdata.alm in the temp parent folder, read through GetGroupAlbumDataInfo. If that read fails, it falls back to the current count. The validity check and OpenAlbumBackUp both use that count. The check should also stop bailing out after the first non‑empty file. Startup cleanup should cover all 15 possible group folders.

Edge cases: an unreadable backup header falls back to the current setting. Albums with 10 or fewer groups still get 10 tabs. The restore runs from the Shown handler, so a test has to wait until that handler has finished before it checks anything.

The test should save an album in 15‑group mode with a picture in group 12 (index 11), then switch back to 10 groups. Reopening it must give 15 tabs and that picture. Next, close without saving and copy the temp parent folder back, as if the process had died. On restart, answer the backup prompt with Restore and wait for m_AlbumTabNum to be 15. It must again show 15 tabs and the picture. Finally, the test resets to 10 groups so other tests are not affected.